The repair tool script does not compile. When it activates explosives, fixes light plugs, or restores hide positions, it assigns to members named NetworkActive, NetworkBroken and NetworkLife. The classes Explosive_Item, Light_Plug_Behavior and HidePosition do not declare those members. Several other gameplay scripts have the same problem. The tool should keep working as it does now: activate explosives, mark light plugs as repaired, and restore hide position life. It should do this by writing the state those components actually expose, so the project builds again.

Repair_Tool_Colloder acts on whatever Target it is touching. For an EXPLOSIVE it sets NetworkActive to true on Explosive_Item. For a LIGHT_PLUG it sets NetworkBroken to false on Light_Plug_Behavior once Timer passes 3, or 1 when Double is set. For a hide position it sets NetworkLife to Life + 1 on HidePosition once Timer passes 2, or 1 with Double. None of those Network-prefixed names are declared on the components. Light_Plug_Behavior, for example, declares a [SyncVar] public bool Broken and a public bool Toggle. So these writes break compilation. The same pattern shows up in AREA_DAMAGE, AREA_STUN, Extintor_Colider, Teleport_Behavior and Water_Behavior.

The fix is to assign the real fields: Active, Broken and Life. I considered adding Network-named properties to each component instead. That would mean duplicating accessors for every synced field. It would also probably clash with what the UNET tooling does around [SyncVar] fields. Writing the field directly keeps the scripts consistent with how the components declare their state, and syncing should still be handled for fields marked SyncVar. I still need to check whether Active on Explosive_Item and Life on HidePosition are SyncVars and whether these writes happen on the server. Those questions are not new to this edit.

The timer thresholds, the Double branches, the Timer reset to 0, and the null checks around GetComponent all stay exactly as they are. The Life increment still reads the current Life and adds 1. The other scripts that used these Network-prefixed names need the same rename. A test should confirm three things: the project compiles, a broken light plug under the repair tool becomes unbroken after the timer threshold, and a hide position's Life rises by exactly one per cycle.